The class library has moved its settings: Settings is now a type in WM5PearlClassLibrary, with KeyMappings inside it, rather than a namespace. The ReadyLine input control therefore no longer builds, because its using directive and its key-mapping calls point at the old namespace. It needs to build against the new layout, with Enter, Backspace and restart keys behaving exactly as before.

Today the control imports WM5PearlClassLibrary.Settings as a namespace and calls KeyMappings.IsRestartChar, IsEnterChar and IsBackspaceChar unqualified. Now that Settings is a type, that namespace import no longer resolves, and neither do the bare KeyMappings references. The file already imports WM5PearlClassLibrary, so I can reach the type by writing Settings.KeyMappings at each call site. I'll also change the old import to a static import of WM5PearlClassLibrary.Settings, as one sibling ReadyLine control and the Admin controls are doing, so that other members of Settings that this file may use unqualified probably still resolve. Spelling out Settings.KeyMappings, even with the static import present, keeps each call unambiguous and matches the other controls.

Only name resolution changes. The keypress logic stays as it is: a restart key disables the scanner and marks the event handled, Enter moves from txtMVA through the entry order, and Backspace in an empty box focuses the previous control. A quick check should confirm that each of these three paths still works after the build succeeds. The other files that use these key mappings need the same update, and any still left on the old namespace import will fail to build until they get it.